In the second bubble-mechanics script, the two offsets used to place diagonal neighbours and to snap a landing bubble are named `d` and `h`. Those names don't say which one is the vertical step and which is the horizontal. The sibling script is being cleaned up at the same time to use direction-based names for the same two values. This script should match it, so both read the same way and the grid code can be checked axis by axis. Behaviour must not change: every slot position and every snap decision should come out exactly as it does now.

Two places in this script compute the same pair of offsets: `AssignAdjacentBubbles` and the snapping branch that runs once a bubble becomes static. Each takes `Mathf.Sin(45) * rad` into `d` and `Mathf.Cos(45) * rad` into `h`. How they are used shows their roles. `d` is always added to or subtracted from the y coordinate, doubled, to reach the rows above and below. `h` is always applied to x, either doubled to place a diagonal slot or undoubled as the threshold that decides between a same-row slot and a diagonal one. So `d` is the vertical step and `h` the horizontal one, but nothing in the names says so. The existing comment ("d is about 0.85 and h about 0.53") gives magnitudes but not axes.

That is the whole problem: readability and consistency. The sibling `BubbleMechanics` class computes the same two quantities under the names `x` and `y`, which is worse still. There `x` holds the sine and is applied to the y coordinate. That class is moving to `dy` and `dx`. If this script keeps `d`/`h`, anyone comparing the two has to translate three naming schemes in their head. Using `dy` for the sine term and `dx` for the cosine term matches where each is actually applied in both files.

I'm keeping this a pure rename. I could fold the two duplicated computations into one shared field or helper. I could also go further and question the argument itself. `Mathf.Sin` takes radians, so 45 here is 45 radians rather than 45 degrees, which is why the sine term comes out larger than the cosine term. Whether that angle is what the grid geometry needs deserves a separate look. Changing it would move every bubble, and mixing a behaviour change into a naming pass would make both harder to review. So the expressions stay identical, and only the variable names and the comments that mention them change.

The edits need care because the names appear in many spots: two declarations in each method, four slot constructors in `AssignAdjacentBubbles`, and in the snapping code the four quadrant thresholds plus four diagonal placements. The easy mistake is to swap an axis while renaming, for example writing `center.x - 2 * dy` in one quadrant. Each replacement has to keep `h`→`dx` on x and `d`→`dy` on y. The `2 * rad` same-row placements don't use either variable and stay as they are. The comment above the quadrant logic mentions "further out than h", and the one in `AssignAdjacentBubbles` mentions d and h, so both comments need the new names. Otherwise they will describe variables that no longer exist.

Since `d` and `h` are locals, nothing outside these two methods refers to them, and no serialized field or public member is affected. The only coordination needed is with the sibling class, so that both scripts settle on `dy` and `dx` with the same meaning: sine for the vertical offset, cosine for the horizontal.

A test should pin down that behaviour is unchanged. Given a fixed `rad` and a bubble at a known position, `AssignAdjacentBubbles` should query the same six slot positions as before. For the snapping path, a contact point in each of the four quadrants, one just inside and one just outside the `dx` threshold, should land the bubble at the same position as before. That covers the strict `<` and `>` comparisons against `center.x ∓ dx` and would catch any axis swap introduced during the rename.